The KeyDialog code-behind is confusing to read. Its static property-changed callbacks call the KeyDialog instance `panel`, which suggests a different kind of control. The template lookup helpers store a result in a local variable only to return it on the next line. A related view has the same kind of clutter: a redundant cast in a null check, and a throwaway string variable used to build bindings. I'd like these tidied so the code says what it means. Tab order, default buttons, focus, Select enabling and bindings must all behave exactly as they do now.

In KeyDialog, the callback for the boolean property takes the DependencyObject, casts it to KeyDialog, and stores it in a local called `panel`. If `_detailsList` is still null, meaning OnApplyTemplate hasn't run yet, it returns early. Otherwise it sets the tab stops. `_cancelButton` always follows the new value. When the list has items, `_selectButton` and `_detailsList` also follow it and Select becomes the default button. When the list is empty, both are taken out of the tab order and Cancel becomes the default. When the value is true, it saves `Keyboard.FocusedElement` into `_focusedElement` and moves logical focus to the list or to Cancel. OnItemDataChanged uses the same `panel` name to push the collection into `_detailsList` and to enable Select only when there are items and a current item.

Nothing here is broken. The problem is readability. The instance is a dialog, and calling it `panel` in every line of two callbacks makes a reader stop and ask whether some other panel is involved. I'm renaming the local to `dialog` in both callbacks. The alternative would be to keep `d as KeyDialog` and touch nothing else, but the name is the actual source of the confusion, so that's what I'm changing. I'm also keeping the `as` cast and the null checks on the fields exactly as they are, because this is meant to be a pure rename and not a change to how the callbacks guard against an unapplied template.

The two lookup helpers each assign `this.FindName(name)` or `this.TryFindResource(Name)` to a local `object resource` and then return it. I'll return the call directly. The try/catch and the `this.Template != null` guard stay in place, so both helpers still fall through to their existing fallback paths when there is no template or the lookup throws. One thing I notice is that the second helper passes `Name`, which may be the control's own Name property rather than a parameter. I'm leaving that argument untouched so this stays a no-behaviour edit. Whether it is the intended argument needs its own look.

In the related view, the check `(TreeViewItem)help._tvwMenu.SelectedItem == null` casts before comparing to null. A null reference casts to null, so dropping the cast gives the same result. The real cast to TreeViewItem on the following line stays. SetBindings reuses a `propName` string only to feed it into `new Binding(...)`. Passing the literals "SelectedItem" and "SelectedText" directly produces identical TwoWay bindings on SelectedItemProperty and SelectedTextProperty.

The main edge cases are the early-return paths. The property can be set before the template is applied, and ItemData can be set before `_detailsList` and `_cancelButton` exist. Both guards must keep reading the same fields under the new local name, and I'll check that every reference in both callbacks has been renamed with none left behind. The `_focusedElement` handling uses a field rather than the local, so the rename doesn't affect it.

Existing tests, if any cover this control, should pass unchanged. Useful tests would pin down a few behaviours. Setting the boolean with an empty ItemData should leave only Cancel as a tab stop and make it the default. Setting it with items should make Select the default and put the list in the tab order. Setting ItemData to null, or to an empty collection, should disable Select. Setting either property before the template applies should not throw. On the view side, a test should confirm that an incoming name is ignored while the tree has no selection, and that both bindings still update the view model in both directions.